When a battle site ends and the next battle context starts, the load and prepare signals from the previous battle are still around. That covers PrepareBattleSignal, LoadBattleSignal, LoadMultiplayerBattleSignal, LoadMultiplayerOpponentSignal and LoadedMultiplayerBattleSignal. The teardown only clears them from the battle context's own binder. These signals are probably bound with CrossContext, like the other battle bindings, so a new battle may receive stale instances or fail to bind fresh ones. Every cross-context signal from a battle should be cleared on teardown so each battle starts clean.

Right now, unmapBindings calls injectionBinder.CrossContextBinder.Unbind for the battle's shared bindings. That includes SiteStartedSignal, EntitySetModel, AttackService, the star/loot/percentage change signals and the special-currency purchase signals. The five load and prepare signals are the exception: they go through injectionBinder.Unbind, the context-local binder. The comment says so explicitly. If those signals are mapped with CrossContext, and that is probably how they are bound, given the comment's premise that cross-context bindings are removed here, the local unbind does not touch the real binding. The cross-context binder keeps handing the old signal instances to the next battle context, with the old listeners still attached.

The fix is to route those five unbinds through CrossContextBinder, matching the rest of the method, and to update the comment to say they are removed from the cross-context binder as well. I still need to confirm where these signals are mapped. If any of them is actually bound only locally, unbinding it from the cross-context binder would leave the local binding in place. In that case I would need to unbind from both binders rather than just switch. The order among the unbind calls stays the same, so nothing else in the method changes.

A test should start a battle context, tear it down, start another, and check two things. The injected PrepareBattleSignal and LoadBattleSignal should be new instances, not the previous ones. Dispatching them should not reach listeners registered by the first battle.